The UpdateItems handler passes the wrong update-items arguments to the wrong places. Its debug log labels the employee id as CheckId. The member check info gets the employee and table ids where the check id and employee belong. SplitCheck receives the check id instead of the table. Split checks and logs need to use the right ids.

Right now the handler logs args.EmployeeId and args.CheckId under the labels "CheckId" and "TableId". It builds MemberCheckInfo from args.EmployeeId and args.TableId, then calls SetTableId with args.CheckId. It also passes args.CheckId to checkout.SplitCheck. Every value is in the wrong slot. So the loyalty split runs against the check number as if it were a table, and the member info carries the wrong identity. The event args struct is also being reordered to TableId, CheckId, EmployeeId, QueueId, with ItemCount dropped. That makes this a good moment to wire each field to the place its name implies.

I will only swap which fields go where, keeping the same calls. The log will print CheckId and TableId. MemberCheckInfo will take CheckId and EmployeeId. SetTableId and SplitCheck will both get TableId. I still need to check that MemberCheckInfo's constructor really expects check then employee, and that SplitCheck's second parameter is a table id. I also need to check that whatever raises the event builds UpdateItemsEventArgs with the new argument order. A test should raise the event with distinct ids and confirm SplitCheck receives the table id and a check info holding the right check, employee and table.